The summary service in TellaLin.Business.Services keeps its own private helper that truncates a date to the first day of its month. It uses that helper when grouping time entries into months, when working out the first and last month to recalculate, and when checking and applying summary locking. Month-start logic therefore lives in this service as well as in the shared time utilities, and the two copies could drift apart. The service should rely on the shared time helper for this. Behaviour should stay exactly as it is.

Right now the service defines a private static FirstOfMonth that builds new DateTime(date.Year, date.Month, 1). Several paths call it. The recalculation path projects entry logon times and summary dates into months and then clamps the start and end months. Calculate filters allEntries down to those whose logon time falls in the given month. SetSummaryLocking rejects any lockUpTo that is in or after the current month, and then queries summaries with Date at or before the first of the lockUpTo month.

TimeHelper is already used here for Today, and its FirstDateInMonth covers the same job. Having both means two sources of truth for what "month start" means. I want a single shared definition, so I'll switch every call site to TimeHelper.FirstDateInMonth and delete the private method. I could keep FirstOfMonth as a thin wrapper around the shared call, but that only adds indirection for no gain. The method group usage in Select(FirstOfMonth) becomes Select(TimeHelper.FirstDateInMonth). That should still bind as long as the helper has a single DateTime-to-DateTime overload, which I need to confirm.

The main risk is a difference in semantics. The old helper dropped the time of day and kept the DateTimeKind as Unspecified. I need to check that FirstDateInMonth also returns midnight on day 1. Summary dates are compared by equality in places, for example s.Date == month.AddMonths(-1), and entries are matched with == month. If the shared helper kept a time component or changed the Kind, those equality checks would quietly stop matching. Kind does not affect DateTime equality, but time of day does.

The locking query calls the helper inside a Where on ta.Mapper.Query<Summary>(). If the mapper translates that expression rather than evaluating it in memory, a static method on TimeHelper has to be just as evaluable as the old private static was. It probably is, because the call depends only on a captured local. Even so, I should confirm that the mapper evaluates closed-over method calls before it builds the query. If it doesn't, I'll hoist the value into a local first.

For tests, I want the month bucketing in Calculate to still assign entries near the end of a month, such as 23:59 on the last day, to the correct month. SetSummaryLocking should still throw NoLockingAllowedException for a lockUpTo in the current month, accept one in the previous month, and lock exactly the summaries dated up to that month's first day. Recalculation should still pick up the previous month's summary to carry overtime forward.